Dropping a dragged palette object in the level editor only lands at the preview depth if the pointer last carried the drag-time z. A real touch reports z 0, so the drop can be projected at the wrong depth. Drops should land where the preview was shown, and the screen tests should simulate touches the way a device reports them.

In LoadEditor the drop branch turns current_position into a world point with camera.ScreenToWorldPoint. It relies on a comment claiming that current_position still holds z = 7.2 from the drag. That holds only if nothing overwrote the z. A device touch, or a final pointer update before release, probably gives z 0, which projects to the camera plane and snaps the object to a spot that is not under the preview. I will set current_position.z to 7.2f right before the projection, so the drop no longer depends on what happened during the drag.

The tests hide this bug. The ScreenAt helper returns Camera.main.WorldToScreenPoint unchanged, so its z is the real camera depth and the bad path never runs. I will make ScreenAt zero the z, just as Icon already does. Then a drag-and-drop test checks that the dropped object lands at the rounded x and z under the pointer, even when the input carries no depth.